Kitchen tickets print the wrong quantity for half-portion items. When several half-portion rows for the same dish are grouped into one line, the ticket always shows a quantity of 1 instead of the number of halves ordered. Separately, the short overload that builds kitchen content ignores the order list it is given, so that information never reaches the printout. Kitchen staff need both quantities and order details to be correct.

In the "No Modi or Combomenu (not weighted)" branch of the kitchen query, rows with the same name, memo and price collapse into one line. The comment says two rows of quantity 1 print once with quantity 2. For half portions, where A.QTY = 0.5, the CASE hardcodes 1. So three half-portion rows still print as 1 with the half suffix appended to NAME. The right number is the count of halves, which is SUM(A.QTY) * 2, since each row contributes 0.5. I am keeping the @half suffix on NAME and SUB_NAME as it is. Because QTY appears unaggregated in the CASE, it is probably part of the GROUP BY, so half and full portions of a dish stay on separate lines. I should confirm that. A single half row still yields 1, so existing tickets don't change.

The second bug is in the overload of MakeKitchenContent that takes an OrderList. It forwards null instead of ordList to the full overload, so callers' order data is silently dropped. I will pass ordList through and leave the other defaults (false, "0.000") alone. The full overload probably already handles a non-null list, but that path now gets exercised from here, so it needs a look.

Tests should cover these cases:
- one, two and three half-portion rows of the same item print quantities 1, 2 and 3
- a half row and a full row of the same item stay on separate lines
- the ordList contents reach the generated content